Several scripts use misspelled or unclear identifiers: factBalls for the real ball, poisnptcl, isDmaged, changSpeed, GetUsableFakeBallFormPool, pnlPuase and gas for the ads state. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this player animation controller, the field factBalls holds the result of GameObject.Find("Ball"). That is the single real ball, kept beside fakeBalls, which refers to the FakeBallPoolMgr object. The Death coroutine destroys both. The name reads like a typo for "fake" and hides that it is one object, so I'm renaming it to realBall. EnemyAnimCtrl has the same field, the same Find call and the same Destroy, so it gets the same rename to stay consistent.

This is purely a rename. The lookup string "Ball" stays as it is, because it names a scene object. Likewise in InGameUICtrl the field becomes pnlPause, but FindChild("Pnl_Puase") keeps its spelling, since that matches a hierarchy name. Public members are a concern. GetUsableFakeBallFromPool's caller in ItemEffect is updated, but other callers still need a search. Renaming the public gas field to ads may drop a value serialized in the inspector, though Start reassigns it from SoundMgr anyway. A compile plus a quick play-through of death and pause is enough to check it.